The code behind the pad's tree and menus is very hard to follow. Nearly every tree helper in HelpLinks has the same name, `ud`, and the call's arguments are the only way to tell them apart. One helper uses the equally opaque name `blc`. Many menu items are fields named `anb`, `anh`, `anr`, `anm`, `aob` and `aog`, so a handler's `Handles` clause says nothing about which menu it serves. I want every helper and menu field to have a name that says what it does, with no change in behaviour. That way the move-to-root, move-branch and font-change code can be read and safely maintained.

Today, moving a topic to the root, moving a branch up or down, and moving a topic to the top or bottom all call `HelpLinks.ud` with different argument lists. One overload takes a TreeNode and returns the value stored as `[Level]`. One takes the tree, `_topicRecords`, a Boolean and `gstrSortOrder`, and rebuilds the tree. One takes a topic code, the tree and `_viewMode`, and reselects a node. One takes a node, an array, a counter starting at -1 and a Boolean, and fills the array with descendants. The font combo handlers use yet another overload, taking the form and the Find/Replace caption, which returns a Boolean. The bug-report path calls `HelpLinks.blc()` with no arguments. Only overload resolution keeps these apart, so a reader cannot tell rebuild from reselect without checking the signatures.

I will give each helper its own descriptive name and update every call site. I am not adding wrappers around `ud`. Wrappers would keep the opaque name alive and leave two names for each operation. The populate and select pair is repeated in several handlers, and the other partial class for PadForm uses the same calls, so I update them all together. In that file, `ud()` with no arguments and `blb()` also need names. The Find/Replace check becomes a function that walks `Application.OpenForms`, skips the owner form, and matches visible forms by caption. That keeps the current meaning: if the dialog is already open, the font handlers return early.

One name needs care. The node overload whose result goes into `iLevel` and into `Update Topics set [Level]` will be called `GetMaxNodeNum`, matching the helper's body. That name reads oddly for a level calculation. I still need to look at what the body computes, so the name does not mislead the next reader. I am only renaming here, not changing what it returns.

The menu handlers are wired with `Handles field.Event`. Renaming `anb`, `anh`, `anr`, `anm`, `aob` and `aog` means the WithEvents fields in the designer part must be renamed in the same step, or the build fails. The Popup handler uses the context-menu field, and the rest use Click. Some new field names, such as `AlignLeftMenuItem` for move-to-root or `InsertDateMenuItem` for move-to-top, do not obviously match their handlers. I still need to check in the designer that each renamed field is the same menu object that was wired before. If it is, only the field's name changes and the user-visible menu is untouched.

Several details must stay exactly as they are:
- the `CNodes = 0` early path, which rebuilds and reselects at once;
- the `NewNodeArray(CNodes)` sizing, followed by `ReDim Preserve` down to `ResultsOfCopy`;
- the `Try` around `FullPath`, which covers the case where no node is selected after the rebuild;
- the `_suppressRefresh` toggling around each rebuild in the sequence moves;

None of these should move. The debug comment strings keep their old `frmPad.mnuItem...` text so existing logs stay comparable.

Tests should pin down behaviour, not names:
- after move-to-root, the moved node's descendants get updated `[Level]` values, the tree is rebuilt, and the same topic code is selected again;
- move-branch and move-to-top or bottom still refuse when the sort order confirmation is declined;
- a font name or size change does nothing while a visible Find/Replace window is open, and applies normally otherwise;
- the bug-report path still writes the pad details line to the debug log before the report opens.

A clean compile confirms that every `Handles` clause finds its field.